The Outstanding Petrol report names its PDF with a timestamp that puts the month where the minutes belong, so runs within the same hour overwrite each other and the names are misleading. The report should get a real hour-and-minute timestamp, and it should always open exactly the PDF it just exported.

Right now the report exports the workbook to a path built from the file location, "OutstandingPetrol\\OP" and `DateTime.Now.ToString("yyyy-MM-ddHHMM")`. In a .NET format string, "MM" is the month, not the minutes, so the name reads as date, hour, then the month again. Every run within an hour writes to the same file. After closing Excel, the code rebuilds the same path for `Process.Start` by calling `DateTime.Now` a second time. That second call only lines up with the first because the name changes once an hour. If a run crosses the hour, it tries to open a file that does not exist.

Switching to "HHmm" fixes the name, but it makes that second call much riskier: the minute can change between the export and the open. So I will build the path once, before `ExportAsFixedFormat`, and reuse it for `Process.Start` with ".pdf" appended. The export itself is probably still passed the path without an extension and adds ".pdf" on its own, which is worth confirming. A test should check that the written file name carries the minutes, and that the path opened is the same as the one exported.